Training a document fails with a null reference when the sitemap has no ArtTransformer component. In that setup the command should still work and train the sample directly. A missing transformer is a valid configuration, not something that should crash training.

The command reads transformerSettings, which stays null when the sitemap has no ArtTransformer component. It then tests transformerSettings.TrainWithSelfLearner with no null check. The comment above that test even says the component is required, so any sitemap without one throws at this point, before training starts. The fix I want is for the missing component to behave like TrainWithSelfLearner being false: skip the self-learner branch, which fires the document-inserting event and builds a learn pool. The sample then goes down the path that trains it directly. I could require the component, or set up default settings when none exist. A null guard inside the existing condition is the smallest change, and it keeps the present behaviour for every sitemap that has a transformer.

I'll rewrite the comment so it states the fallback and no longer claims the component is required. I should check whether transformerSettings is dereferenced anywhere later in the method, because a null there would just move the crash further down. A test should run the command against a sitemap with no ArtTransformer. It should confirm there is no exception and that training takes the direct path, with no document-inserting event fired. A second test with TrainWithSelfLearner set to true should still take the self-learner path.